Two faults in the USB device wrapper. When a control read fails, the read routine still hands back its zeroed buffer as if it were real data. And the PC-list routine throws away the error text it has already built when it adds the count of rejected PCs. Failed reads should give callers nothing to parse, and the full error message should reach the user.

The read helper clears its buffer to zeros and calls USBDevice.ControlRead with Command, 0 and InterfaceNumber. It ignores the boolean result and returns the buffer either way. A failed transfer therefore looks like a valid all-zero reply, and callers probably decode it as real status or data. I'll check the result and return an empty byte array on failure. That fits the existing byte[] return type without adding a new signature. Returning null would force null checks at every call site. Throwing would change how callers handle errors, which needs a look first. Callers that index into the buffer have to tolerate length zero, and I still need to review them.

In the PC-list routine, the else branch assigns ErrorMessage instead of appending to it. Any earlier text is overwritten by the rejected-PCs note. Appending keeps both parts. Tests should check that a failed ControlRead yields a zero-length array, and that the final message contains the earlier text as well as the rejected count.